On the card designer's design surface, a click on a child inside a placed control does not select that control. This includes a card item's title or input box, and left and right clicks both fail. Under Mono the designer ignores mouse input on child controls. Users cannot pick the item to set its formula. Clicking anywhere inside an item should select it.

The message filter's PreFilterMessage reacts only to WM_RBUTTONUP today, when MenuService is set, to show the context menu. Under Mono the designer does not intercept mouse input aimed at a child window of a sited control. A mouse-down on a card item's inner textbox therefore reaches that textbox, and the selection never moves to the item. I want the filter to also catch WM_LBUTTONDOWN and WM_RBUTTONDOWN under the same MenuService guard. It resolves the window with Control.FromHandle and walks Parent until it reaches the control whose parent is Root, the top-level control on the form. If that control is sited, the filter passes it to SelectionService.SetSelectedComponents.

I am not hooking each child's events, because item types are arbitrary and children come and go. A handle that is not a control, or one outside Root, ends up null and is skipped. Clicks on Root itself are skipped too. I do not swallow the message, so the textbox still gets its click. Right-button-down selecting first also means the right-button-up menu probably acts on the right item. A test should send a WM_LBUTTONDOWN to the handle of the item's inner textbox and assert that PrimarySelectedControl is the item.